There is no test showing that the pass which removes useless vector register copies gets liveness right at block exits. We want a regression test that confirms two things. Dead movaps copies must be deleted. Copies into xmm0 before a return, or into the argument registers xmm0–xmm7 before a call, must be kept. Without this, a wrong liveness assumption could quietly drop return values or call arguments.

OptSimple.elim_useless_vec_copies_block takes a block's live-in and live-out sets from text.inoutDict, plus the block itself, and drops vector copies whose destination is not live afterwards. The risky part is what counts as live at a ret or a callq. If xmm0 is not treated as read by ret, the return value disappears. If xmm0–xmm7 are not treated as read by a call, the arguments are lost. Going the other way, xmm8 before a call and xmm2 at a ret should be dead. I want the test to cover both directions in one sequence, not one test per case, so block splitting and Rebuild get exercised as well.

The program is: movaps xmm1→xmm2, then xmm3→xmm0, then xmm4→xmm2, then ret. That is followed by movaps xmm5→xmm8, then xmm5→xmm7, then a call to f, then ret. I build Basics.TextBlocks from those lines. For each block I set Instrs from aid, which is probably the block's instruction array. Then I run the pass with inoutDict's Item2 and Item1 in the order the function expects; I still need to check that order against its signature. Finally I assert that the rebuilt output is exactly the xmm3→xmm0 copy, ret, the xmm5→xmm7 copy, call, ret. A small Movaps helper keeps the construction readable, and the comparison depends on the instruction types having structural equality.